The folder-tree and options code in this form is hard to follow because many private names say nothing, or the wrong thing, about what they hold. The handler for the daylight-saving checkbox is still named after an old "einsEins" checkbox, and so is the comment above its subscription. Tree search results are called "nullen", a helper that loads a path is called "SuchHasso", and there is a parameter "warzel" that looks like a typo. Please give these meaningful names so the code can be read and maintained. Behaviour must stay exactly as it is.

Right now the constructor subscribes `checkBoxDaylight.CheckedChanged` to a method called `checkBoxEinsEins_CheckedChanged`, and the comment above it says "Checkbox einsEins Events abonnieren". The handler only copies `checkBoxDaylight.Checked` into `Job.Daylight`, so both names point at a control that is not the one involved. Around the tree view, every result of `treeView.Nodes.Find(...)` goes into a variable called `nullen`, which reads as "zeros" even though it holds the matching nodes. The split of the "parent@child" progress string lands in `progr`. The method that strikes out and unchecks a node is just `Eintragen`. The fallback that walks a path segment by segment and loads placeholder nodes is `SuchHasso`. `KnotenEintragen` takes a parameter `warzel`, a misspelled "wurzel". Smaller names such as `ordn` and `a` make the loops harder to scan.

None of this is a bug in behaviour. The problem is that the names hide intent. When I read the progress handler I have to work out that `Eintragen` returns false when there is no unique match and that `SuchHasso` is the recovery path. That is exactly where a future change is likely to go wrong. The job is a rename that leaves logic untouched: the same `Find` calls, the same `Length == 1` and `!= 1` checks, the same "Njet" placeholder handling, the same `ReportProgress(27, ...)` payload built with `marker`.

I'll use `treffer` for the find results, `teile` for the split, and `wurzelPfad` for the root argument. `Eintragen` becomes `KnotenMarkieren`, because that is what it does to the node. I deliberately avoid anything close to the existing `KnotenEintragen`, which would be easy to confuse with it. `SuchHasso` becomes `PfadLadenUndMarkieren`: it loads the path down to the folder and then marks it. Its existing comment explaining the path walk still fits. In that walk, `ordn` becomes `unterordner`. It has to stay distinct from the method's `ordner` parameter, because both are in scope inside the loop and reusing the name would not compile. In `HakenSetzenOderNicht` the loop variable `a` becomes `kind`, which matches the `kinder` collection it iterates. I keep the German naming style of the file rather than mixing in English identifiers. I also don't reshape any method or merge the marking and loading steps, since that would turn a safe rename into a behaviour change.

The risky spot is the event handler rename. The constructor subscription has to be updated in the same step, along with the comment. I still need to check whether the form's designer code, or anything else, also wires up `checkBoxEinsEins_CheckedChanged` by name. If the designer referenced the old name, the build would break. If it subscribed the handler as well, the duplicate wiring would need to go at the same time. The other methods are private, so every call site is in this class: the progress handler calls both `Eintragen` and `SuchHasso`, and `KnotenEintragen` is only renamed internally.

I'll be careful that each mechanical replacement inside string expressions keeps its exact meaning. For example, `unterordner.Replace(basis, string.Empty)` must still produce the child text with its leading backslash, as the nearby comment describes. Likewise `wurzelPfad + "@" + ordner` must keep the "parent@child" format that the progress handler splits apart again.

Testing should show that nothing observable moved. The project must compile, and toggling the daylight checkbox must still update `Job.Daylight`, which confirms the renamed handler is really subscribed. Excluding a folder reported from the background worker must still strike it out, both when its node is already loaded and when its path first has to be expanded through placeholder nodes. Checking and unchecking a parent must still propagate to loaded children and stop at placeholders as it does today.